The MagX read-back test fakes the "file given on the command line at start-up" case by reaching into private static collections and clearing them. That does not exercise a real start-up, and it can break whenever those internals change. The test should cover the real case: start the program with the saved file as its argument, close it, and check that the MagX choices it loaded are kept and saved.

Today the test saves a configuration, then uses reflection to clear the private static collections mcolGr1BaseUnits and mcolGr2FiberAdapters on SystemMagXConfiguration. It then reopens the file through the recent-files menu and checks the configurator choices. The clearing tries to imitate a process where no configurator has been shown yet. But it runs inside the already-started test process, so it only approximates that state. It also mixes two scenarios into one read-back: the recent-files menu and the command-line start. I want to split them. The recent-files read-back stays in-process without tampering and still asserts the choices {4, 0, 1, 2, 1}.

For the start-up case, ExitTests already starts ValteLix.exe from a copy, closes its main window as the close box does, and reads sections of ValteLix.INI. I can reuse that by making StartAndCloseTheWindow and IniSection Friend instead of writing a second launcher. I pass the file path in quotes, since it may contain spaces. The test should check that the INI_SECT_MAGX_CONFIG section written on exit contains magxBaseUnit=G192-083-000 and magxLightChainFiberAdapter=G192-043-000. That shows the start kept the file's choices even though no configurator was opened. Wrapping the ExitTests instance in Using should take care of its own cleanup.